The shop editor's main window is covered only at the menu level today (for example, the language switch). Nothing checks what a user actually does once the web editor is open after login. That means browsing pages and going back and forward, bold and italic, undo and redo, inserting a table or a dropped picture, merging and splitting table cells, copy and paste, and saving edited content back to the shop. Any of these can break without a test noticing. I want automated tests that drive these workflows on the real form and browser against the test shop, and check what the user would see.

Right now the form tests build an `AppForm` and click menu items, for example checking that the second language item switches to "en". The browser-based editor never runs in a test. After login the app's `OtevriWeb` builds a `WebEngine` over the window's browser, attaches its `AxWebBrowser_DocumentCompleted` handler and refreshes the menu. A test has to repeat exactly those steps, or the address box, current-object button and undo button will not follow the page. `WebEngine` is probably not settable from outside the form, so I set the property by reflection instead of changing `AppForm` for a test. If that setter gets renamed, the reflection call will fail loudly, which is acceptable.

Most editing jobs act on the current selection, so the tests need a reliable way to select a few characters. I use an MSHTML markup pointer placed after the beginning of an element and moved right by a character count, then `SelectTo` a second pointer. I confirm the selection with `GetSelectedText` before formatting, so a wrong offset fails at the selection and not later. The editable block is the single element with class `EditableContent`, and its content is read through `innerHTML`.

Some actions open modal dialogs, such as `VlozitTabulku` with its `TableInsert` form. A call that opens a modal blocks the test, so I start a short WinForms timer before the call. The timer finds the visible form, fills its numeric fields by control name and presses its accept button. Picture dropping goes through the `ScriptManager` that `GetExternal` hands to page script, so I call `StartDroppingFiles`, `DropFile` with a small PNG as a data URL, and `FinishDroppingFiles`. Then I check that one more `ImageOriginal` exists and that the image sits inside an A link.

There are several edge cases to handle:
- Undo and redo rewrite the body, so any element I held before them is stale and must be looked up again.
- The live DOM writes "font-weight: bold;" with a semicolon, but the saved HTML apparently does not. The save test therefore checks the stored `TextDataEx` from a fresh login, and checks the reloaded page in the original form.
- For the undo record, typing that no snapshot holds yet, simulated with `InsertTextEx` plus `CatchKeyUp(Keys.U)`, must enable undo and leave redo off. Undo has to record that typing first so redo can bring it back; that is the behaviour I want fixed in place.

The expected texts, such as "Jsme malý rodinný obchod s čajem.", the product path "/caje/zeleny-caj-sencha" and the two-by-two contact table, probably come from the test shop's seed data. They have to be checked against it rather than assumed.

The tests should pin down several things:
- Navigation: the address box ends with "/" at home with the current-object button disabled. On a product the current-object button reads "Aktuální produkt", and back and forward restore the address.
- Formatting: bold wraps exactly the selected word, undo restores the text, and redo returns the identical HTML.
- Tables: a 2×3 table has six bordered cells. Merging gives three cells, the first with colspan 2, splitting gives four, a column on the right gives six, and deleting the table leaves only the paragraph.
- Clipboard: paste doubles the content, and undo and redo toggle it.
- Save: `HasContentChanged` goes from true to false.

Alongside this, the helper that collects the editable contents of a page deserves its own smaller test. It should cover dictionary keys by ID, trash removed for export, and equality that depends on HTML.